The settings wizard form still has a few controls with designer default names such as GroupBox2 and Label3. Elsewhere in the form, controls are named after their purpose, like gbxVideoProperties or lblDimensionHdr_Mpeg1Custom. The generic names make the form hard to follow: nobody can tell which group box holds the audio settings or which label shows the MPEG-1 bitrate unit. Please rename these leftover controls to descriptive names that match the form's existing convention. Behavior and layout should stay exactly the same.

In this part of FrmSettingsWizardDlg, each control is a private backing field plus an internal virtual property. The setter is marked MethodImplOptions.Synchronized. Two of these controls still have generic names: the GroupBox2 property backed by _GroupBox2, and the Label3 property backed by _Label3. They sit next to cboAudioBitrate_MPEG1 and lblDimensionHdr_Mpeg1Custom. From that, I take GroupBox2 to be the frame around the audio properties, and Label3 to be the unit label beside the MPEG-1 bitrate. I'll name them gbxAudioProperties and lblBitRateUnitMpeg1, to match the gbx/lbl prefixes already used here.

This is a pure rename. The property and its backing field change together, and the getter/setter shape stays as it is, including the Synchronized attribute on the setter. I rename rather than add alias properties, because keeping the old names would leave the same confusion in place. Other partial pieces of this form follow the same clean-up, such as GroupBox4 becoming gbxTopSeparator_MOV.

The risk is references I don't update. The designer InitializeComponent code, any event wiring, and any code that reads these controls probably use GroupBox2 or Label3. All of those need the new names, or the build breaks. I also need to check the resource files and localization keys, because they may be keyed by control name. I'll search the whole project for the old identifiers. There is no new logic to test. The check is that the project compiles, and that the wizard still shows the audio group and the bitrate unit label in the same place.